Clicking the Profiles or Problem Report Wizard menu items on the dashboard can crash with a null reference when nothing has subscribed to the corresponding event. Those clicks should simply do nothing when no listener is attached, so the dashboard stays usable.

Right now LaunchProfiles and LaunchPRW raise ProfilesLaunched and MyPRWLaunched by calling the delegate directly. When no handler is attached, the event field is null and the call throws a NullReferenceException. That happens, for example, if the menu is used before the host wires up its handlers, or in a context that never subscribes. Both methods build a MenuEventArgs carrying the clicked DBMenuItem, and that payload stays as it is.

The fix is the null-conditional invoke, ProfilesLaunched?.Invoke(...) and the same for MyPRWLaunched. It reads the delegate once, so it also avoids the race where the last handler unsubscribes between a null check and the call. I prefer it to an explicit if-not-null guard or to initializing the events with an empty delegate. Other event raisers in this class probably follow the same unsafe pattern and still need a look. A test should call both methods with no subscribers and expect no exception. With a subscriber attached, the test should check that the handler receives this as sender and the same menuItem.